The fallback assignments in the web-parameter handling, used when useVariable is set, carry casts that do nothing: a null cast to string, a new Guid cast to Guid, and false cast to Boolean. They add noise and make it look as if a conversion happens there. I want these assignments to read plainly, with no change in what the service receives or when an exception is raised.

Each ignored-parameter branch reads the value, checks typeof(T).IsValueType, throws "ValueType webparam cannot be ignored" if it is true, and otherwise assigns a default. The casts on those defaults change nothing. strname and strdescription are strings, so a bare null converts implicitly. calfolderGuid already receives a System.Guid from new System.Guid(). calautoUpdate is a bool, and the cast to Boolean is the same type under another name. Dropping each cast leaves the compiled meaning the same. For name and description, null still reaches the service. For folderGuid and autoUpdate, the throw still comes first, as the comments already say.

I am keeping this strictly to the literal assignments. The IsValueType guards and the GetValue casts such as (string)description.GetValue(data) stay as they are, because those casts do real unboxing or typing work. Reworking the guards would change behaviour, and that is a separate question. The same pattern probably appears in the other files being touched, so I will apply the same narrow treatment there. A test should confirm that, with useVariable set, name and description are still sent as null, and that the outcome for folderGuid and autoUpdate is the same as before.